Saving a travel-allowance (viático) request, whether creating it or editing it, runs several database statements one after another with no transaction around them. If any step fails partway, the database keeps a half-saved request. A create can leave a header row with no detail or no initial task. An edit can leave the old expense, origin/destination and allowance-type rows deleted with nothing put back. Both operations should save completely or not at all, with the original error still reaching the caller, so requests never end up inconsistent or stuck in the approval flow.

Both methods currently open their own connection with `_motor.CrearConnection()` inside a `using` block. They then issue their statements through `Ejecutar(cn, ...)` and, where relevant, `GuardarDetalle`. The create path takes a new code from `_motor.SecuenciaCodigo` and inserts the `SOLICITUDVIATICO_TVT` header. It goes on to the detail rows and ends with the first `SOLICITUDVIATICOTAREA_TVT` task in state 'P' for the requesting employee. The update path changes the header, deletes the rows in `SOLICITUDVIATICOGASTO_TVT`, `SOLICITUDORIGENDESTINO_TVT` and `SOLICITUDTIPOVIATICO_TVT`, and rebuilds them through `GuardarDetalle`. Each statement commits on its own, so an exception in the middle leaves whatever already ran in place. The update is the worst case, because the delete-then-reinsert can wipe a request's detail.

The fix is to make each method one unit of work. The obvious local option is `cn.BeginTransaction()` on the connection the method already opens. I don't think that is enough. `SecuenciaCodigo` is called on `_motor`, not on `cn`, and helpers like `_motor.CrearCommand` probably attach commands to the motor's own current transaction. A transaction private to the method might not be seen by those helpers, or could even clash with them. So I'll use `_motor.BeginTransaction()` and take the connection from `_motor.Transaction.Connection`. I'll commit at the end of the `try`, and in a bare `catch` roll back and `throw;` so the caller gets the original exception with its stack intact. The jefe-inmediato approval method and the traslado insert are getting the same shape, so the code stays consistent across modules.

There are a few things I still need to check rather than assume. First, that `Ejecutar` and `GuardarDetalle` build their commands in a way that enlists `_motor.Transaction`. If they create a bare command on `cn` without setting the transaction, most providers will reject it or run it outside the transaction. Second, whether `SecuenciaCodigo` runs inside the motor's transaction or opens a separate connection. Third, who disposes the connection now that the `using` is gone. It is probably the motor on commit or rollback, but I need to confirm this so connections don't leak. Fourth, how `BeginTransaction` behaves if a caller already has a transaction open; nesting may throw or be unsupported.

On edge cases, a failure inside `RollbackTransaction` itself would replace the original exception. That is acceptable for now, but worth knowing about. Any code that runs between the hunks belongs to the same `try`, so it also falls under the rollback; I'll confirm nothing there depends on autocommit.

Tests should force a failure after the header insert, for example a bad detail row, and check three things: no `SOLICITUDVIATICO_TVT` row remains, no task row exists, and the exception propagates. For the update, they should make `GuardarDetalle` fail and verify that the previous detail rows in all three tables are still there and the header still holds its old values. A happy-path test should confirm that both methods still persist everything and leave no transaction open on the motor afterwards.